The generated property-metadata code in the ServiceStudio model no longer compiles reliably now that some static property descriptors, such as `NamePropertyDescriptor`, are declared with more specific types than `PropertyDescriptor<T>`. The getter in this NewRuntime class builds descriptor/metadata pairs with `Pair.Create`. It relies on type inference, so the pair types now follow each field's declared type and may not match the sequence's element type. The pairs should keep their current meaning and order while staying independent of how each descriptor field is declared, matching the sibling model classes that are being adjusted the same way.

The getter in this class yields one pair per property: Name, Description, HandlesAllErrors, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, OriginalKey, OriginalName, FullSignatureHash, CompatibilitySignatureHash, and finally IsAsync. Every call is `Pair.Create(descriptor, metadata)` with no explicit type arguments, so the compiler picks the pair's generic types from each descriptor field's static type.

That works only while those field types line up with what the sequence expects. Elsewhere, descriptor fields are being retyped. For example, `NamePropertyDescriptor` on `ReferenceScript` goes from `PropertyDescriptor<String>` to `NamePropertyDescriptor<ReferenceScript>`. After that, inference produces a pair whose first type argument is the narrow concrete type. Pair types are probably not variant, so that pair no longer converts to the common `PropertyDescriptor`/`PropertyMetadata` pair, and the build breaks or resolves to the wrong overload. The simplest fix that does not depend on each field's declared type is to give `Pair.Create` its type arguments explicitly: `PropertyDescriptor` and `PropertyMetadata`.

I could widen the field declarations back to the base type instead, but that defeats the reason they are being narrowed, since callers probably want the specific descriptor type. I could also cast each descriptor argument, but that is noisier than stating the type arguments once per call and reads worse in generated code. The sibling classes in `ServiceStudio.Model` get the same treatment. One spells the type as `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor`, another as `PropertyDescriptors.PropertyDescriptor`, which suggests the bare name can be ambiguous in some scopes, perhaps because a `using BridaNia.Model.V1.Internal` is being dropped in one file. In this NewRuntime namespace I plan to write plain `PropertyDescriptor`, but I still need to confirm it resolves to the model's descriptor base type and not some other type in scope. I leave the IsAsync line using inference for now, since its descriptor type apparently still matches. If it turns out to have the same narrowing issue, it should get the same treatment.

None of this should change behaviour. The same descriptor and metadata objects come out, in the same order, and only the static pair type is pinned. The risk is that this is generated code: hand edits to this one file would be lost on regeneration. So the generator template likely needs the same explicit type arguments, and the other generated model classes (including the unshown ones) need checking for the same pattern.

A test should pin down that this property enumeration still yields exactly the thirteen pairs listed above, in that order, and that each descriptor is paired with its own metadata object. Beyond that, the main guard is that the model assemblies compile after the descriptor fields are retyped.